In the Android drug-interaction app, the data-set title is built from alternating label and value words, and the values are shown in bold. When a value also appears earlier in the title, such as inside a label or an earlier value, the wrong spot gets bolded. Each value should be bolded at its own position in the title.

Right now the loop over `words` bolds every odd-indexed entry. It finds each one with `title.IndexOf(words[i])`, which always searches from the start of the title. If the value text also appears earlier, for example the same number twice or a value that is part of a label, the span lands on that earlier match. The actual value stays plain and some other text turns bold.

The title is probably built by joining `words` in order, so the words appear in that order. I'll keep a running `start` offset across all words, not only the bold ones. For every word I search from that offset, bold the match when `i` is odd, then move the offset past the word's length. Labels have to move the cursor too, otherwise a value could still match inside a preceding label.

The alternative of searching with `LastIndexOf` just moves the problem to the other end. I still need to check how `title` is built. If a word were missing from it, `IndexOf` would return -1 and `SetSpan` would fail.

A test should use a title where a value repeats, or where it appears inside an earlier label. It should check that each span starts at that value's real offset.